When a player presses on a tech tree node they can't afford, the quest system never learns that they need more cores. Quests keyed to needing more cores or to a negative core balance therefore never trigger from the tech tree. A press on an unaffordable unlock should count as that shortfall, the same way a failed purchase would.

The handler in TechTreeUI starts from the sidebar's current unlock. If that unlock is null, or its state is anything other than Unaffordable, it returns early. Otherwise it only works out which core type to highlight and never tells the quest system. The core conditions, OnNeedMoreCores and OnCoreBalanceNegative, probably read the local PlayerInfo's cost against the player's cores. That cost is only set when a purchase is recorded, so a press on an unaffordable node leaves it untouched. I'll set PlayerInfo.FindLocalPlayerInfo().cost to unlock.coresNeeded, just as a purchase records it, and then call PlayerQuestSystem.instance.OnNeedsMoreCores(). Both go after the affordability check and before the core-type index lookup, so the early return when the type isn't displayed can't skip them.

For the test, the local player's info outlives a scene, so I reset cost to 0 after "takecores" and assert that neither condition holds yet. I then hold a press on the first node and assert that both conditions hold.